The LDAP login control fails when one of its label styles (Header1Style, Header2Style, UserNameLabelStyle or PasswordLabelStyle) is set before the control has built its child controls. This happens, for example, when the style is set in markup or in an object initializer on a fresh control, and the getters fail in the same way. The control also loses configured LDAP server, port and expiring-notice settings when its children are built later, including values restored on a postback. Each of these properties should keep the value it was given, whatever order it was set in.

Right now the four label style properties read and write the CssClass of the _lblHeader1, _lblHeader2, _lblUserName and _lblPassword labels directly. Those labels are created in the child-control setup, which adds _pnlContainer and _pnlPasswordResetProcedure to Controls and then ends by writing default values into ViewState. On a freshly constructed control nothing has triggered that setup yet. The backing label is then probably null, and a plain `new LDAPLoginControl { Header1Style = "S" }` throws instead of storing the style. That is the case I want to fix.

The direct fix is to call EnsureChildControls at the top of each getter and setter, so the labels exist before I touch them. I could instead keep the style in ViewState and apply it to the label at render time. That would mean a second copy of the value and more code. The label's CssClass already has to carry the style, so forcing the children into existence is simpler. I also still need to check whether the other appearance properties next to these already do the same, so the behaviour stays consistent.

Forcing child creation from a setter has a side effect I must deal with. The setup method currently writes DefaultValues into ViewState for LDAPServerPrimary, LDAPServerPrimaryPort, LDAPServerSecondary, LDAPServerSecondaryPort and ExpiringPasswordNoticeDisplayDays every time it runs. Suppose a page sets LDAPServerPrimary first and then a label style. The style setter would trigger child creation, and that would overwrite the server the page just set. The same clobbering probably already happens on postbacks, when children are built after view state has been restored. So each default should be written only when the ViewState slot is still null. Then a value set earlier, or a restored one, survives, and a control nobody configured still gets the defaults.

There is one edge case. The null check cannot tell a value that was never set from one explicitly cleared to null, and a cleared value would fall back to the default. That seems an acceptable reading of "unset". Values such as the ports are only compared against null, so a zero that was stored on purpose is kept. Whatever parses these ViewState entries later should behave as before, because it still finds either a set value or the same defaults.

The test should build a new control and set each of the four styles in an initializer, with nothing else set first. It should then assert that the getter returns the same string. That pins down both that the setter no longer fails and that the getter reads back the value. It would also be worth a test that sets a server or port, then a label style, and checks that the server value is still there. That guards the ordering case the null checks are meant to cover.